When the host's Set command types text into an input field, it also ends the edit, so any end-of-edit handling (committing or submitting the value) fires right away. Typing should only fill in the field's text. Finishing the edit should stay a separate step the caller chooses.

Right now Set finds an active, interactable InputField, Slider or Dropdown by name. For a field it assigns field.text and then invokes field.onEndEdit with the new text. That conflates typing with finishing. A handler on end-edit can commit or submit the form, and it runs before the caller has filled the other fields or decided to confirm. Sliders and dropdowns have no such two-step meaning, so they should keep firing their events as a player's input would.

I'll drop the onEndEdit invoke and keep the plain text assignment. Assigning text probably still raises onValueChanged, so listeners on value changes keep working. The comment above Set needs rewording so it no longer claims every element fires its events. Anything that relied on Set ending the edit needs a look and probably an explicit way to end it. A test should check that Set on a field changes its text without triggering end-edit listeners, while slider and dropdown events still fire.